Calling Play(stateHash, layer, stateTime) on an avatar's animator does nothing at the moment, so code can't jump a layer straight to a named state. For example, it can't switch from Move to Jump. The call should make the given layer (with -1 meaning the base layer) start that state from stateTime on its next evaluation.

Right now Play is an empty body. CrossFade is still a stub too. The animator data lives in AnimatorStateInstancePool, keyed by AnimatorIndex. Each instance holds the controller and its per-layer components. I'll return early if AnimatorIndex is negative, since that probably means the animator isn't set up. Then I'll clamp the layer to at least 0, so -1 maps to the base layer as in Unity. A layer index that is too high isn't checked, though.

The caller passes a name hash, but the layer component's Play works on a state index. So I'll search the layer's states for a matching nameHash and hand that index over, along with stateTime. If nothing matches, the call silently does nothing. The test should put the avatar in Move, call Play with Jump's hash on layer -1, step the engine once, and check that srcStateId changes to 2.